The command that opens the creative canvas board is named OpenCanvasBoard2 in ServiceCommands. The trailing "2" is confusing and does not match the navigation method it calls. Please give it a clean name while keeping the "FrmAiImageCollection" action opening the same board.

In ServiceCommands, OpenCanvasBoard2 (documented as 创意板) forwards to AttachBridge.Services?.Navigation?.OpenCanvasBoard(). If either of those is null, it does nothing and logs nothing. ViewRegistry binds the "FrmAiImageCollection" action to it. The "2" suffix suggests there is a first version or a sibling variant, but nothing in this wrapper needs it. Dropping the suffix makes the command name match the navigation call it wraps. The behavior stays the same: same null-conditional chain, same silent no-op. I am not adding an alias or keeping the old name, because that would leave the ambiguity in place.

The rename touches the method declaration and the RegisterAction call for "FrmAiImageCollection". The action key itself stays the same, so callers that dispatch by that string are unaffected. I still need to search the whole solution for any other reference to OpenCanvasBoard2, such as reflection or other registrations, so nothing breaks at compile time or fails silently at runtime. A test should check that dispatching "FrmAiImageCollection" reaches the navigation's OpenCanvasBoard and stays a quiet no-op when the services are null.